Use-case IDs read from the session fail once they pass the 16-bit range. The selected or current use case then breaks instead of loading its name and glossary. IDs of any normal integer size should work across these pages, because databases keep growing.

This page reads SelectedUCID, CurrentUCID and UCID from the session with Convert.ToInt16. It then stores the result in an int, passes it to GetUseCaseName, or writes it back into GlossForID. ToInt16 throws an overflow for any value above 32767, so a large enough use-case ID stops the page. The receivers are already int, so narrowing to short buys nothing. Switching to Convert.ToInt32 fixes it without touching any signature. A long would mismatch every caller.

The glossary page and the requirement pages that read these IDs from the session must also use ToInt32, along with the same pattern for reqID and acid. Otherwise they overflow on the same values. The null checks and the order of CurrentUCID and UCID stay as they are. A test should put a UCID above 32767 in the session and check that the use-case name and GlossForID come through unchanged.